The city has no vendor for the achievement sweets: cheap thrill, cheater's candy, worthwhile sweet and mystery morsel. Players can't buy the items that grant or wipe achievements, so that part of the game can't be reached. A shop NPC in the city should sell them cheaply.

The city scene already places talkers through the Talker helper: the Adventurer and the Zig Door, each with a dialogue key. Nothing sells the four sweet items. The existing DialogueScript already has a shop mode, with `shop`, `costMultiplier` and a `wares` list. So a new NPC fits there without new machinery. I add a "Sweet Seller" under `npcs` at (13, 0.5, 17), reusing the generic merchant dialogue key "merchantGeneric01" rather than writing a new conversation. I take the DialogueScript from the talker's children, switch on `shop`, set the multiplier to 0.2 so the sweets stay cheap, and add the four item names.

I still need to check that the spot is clear of other objects and reachable on foot. I also need to confirm the item name strings match what the item manager spawns. A test should walk up to the seller, open the shop and check that exactly those four wares show, priced with the 0.2 multiplier. It should then buy one and check that the sweet lands in the inventory. The next step would be checking its effect in the achievements line.